The formula evaluator's iterative-calculation code and the range cache are hard to read. The entries they use carry fields named like int_1, cell_0 and object_0, so a reader has to trace every use to learn that one is the slot a circular cell was registered in and another is its last computed value. The range cache entry has the same problem with its sheet, row and column bounds, its value grid and its circular-reference flag. Please give these fields descriptive names so the convergence loop and the cache lookup can be read directly. Behavior must not change.

In the iteration routine, each DependencyEntry gets placed into an array at the index it recorded when it was registered. That index is the iterationCells count at registration time. The routine then re-evaluates each entry's formulaNode against its cell up to MaxIteration times. It compares each result with the previously stored value through CriteriaComparer with "=" and stores the new value back. When an entry is first registered, the stored value is seeded from cell.Value. If the entry already exists, the evaluator returns that stored value. All of this works, but the roles are hidden behind int_1, cell_0 and object_0. The comment above the array fill even has to explain what int_1 means.

I'm renaming int_1 to registrationIndex, cell_0 to cell and object_0 to lastValue. I'm also updating the comment so it refers to the new name instead of restating the old one. The other two fields, int_0 and bool_0, are only assigned here (1 and false), and their purpose isn't clear from this code. I'll leave them alone instead of guessing names for them. RangeCacheEntry gets the same treatment, because LoadRangeCache and its callers read object_0 and numbered ints. They become sheetIndex, firstRow, firstColumn, lastRow, lastColumn, values and inCircularReference. Each name follows from how the field is assigned in the constructor path, and from the flag being set when a formula cell in the range is already calculated.

This is a pure rename, so every reader and writer has to move together. That covers the evaluator, the range-lookup caller that returns values, and the area-reading code that casts .values to object[][]. I'll search the rest of the project for any remaining references, and for comments that still say object_0, and let the compiler catch what I miss. Existing tests for iterative calculation convergence and for cached range reads should pass unchanged. Of those, I want one that checks that a circular cell still returns its last value when it is re-entered.